The HUD package endpoints no longer compile because the bare `SameSiteMode` used for the browser session cookie is now ambiguous. The build needs to succeed again, and the cookie must keep exactly the same HttpOnly, SameSite=Strict and root-path settings so HUD sessions behave as before.

In `HudPackageEndpoints`, the browser session cookie is appended in two places. One is the endpoint that returns `Results.NoContent()`. The other is the path that serves the `LhmClockBootstrap` document. Both build the cookie options with `HttpOnly = true`, `SameSite = SameSiteMode.Strict` and `Path = "/"`. The unqualified name now resolves to more than one type. This is probably because another namespace that also defines a `SameSiteMode` has come into scope through imports in this file or project-wide ones; I still need to check which import causes it.

I could drop or reorder an import, or add a using alias. But the other namespace is probably needed here, and an alias adds indirection for two uses. Fully qualifying as `Microsoft.AspNetCore.Http.SameSiteMode.Strict` at both sites keeps the fix local and makes the intended type explicit. The value stays `Strict`, so behaviour should not change. A test should confirm the project builds and that the Set-Cookie header for the session still carries httponly, samesite=strict and path=/ on both paths.